Localized texts that dialogs create are never freed. The global language-change event holds a strong delegate to each one, so every time a prompt such as the restart confirmation opens, its texts stay in memory and go on receiving every language change. Texts that nothing else references should be collected and should stop listening. A menu test should guard this.

Today the DynamicLocalizedText constructor adds its own UpdateTranslation method to Lean.LeanLocalization.OnLocalizationChanged, and the finalizer is meant to remove it. A static event holding an instance-method delegate keeps that instance reachable, so the finalizer never runs and nothing is ever removed. The fix is for the event to hold the text only weakly. The constructor wraps the text in a WeakReference and subscribes a small lambda that calls UpdateTranslation only while the target still exists. That lambda is stored in a field so the finalizer can unsubscribe the same delegate instance. Unsubscribing by method group would no longer match. An explicit Dispose is the other route the code suggests, but it would require every creator of these texts to remember to call it, and the finalizer is already there.

In the menu test I count the invocation list of OnLocalizationChanged. I read the private static field by reflection after GC.Collect and WaitForPendingFinalizers, so that collected texts have finalized and unsubscribed. Inside the pause flow I take that count, open the restart prompt from PausePanel, dismiss it with NoButton, and assert the count is unchanged. Other texts that are still alive may be subscribed, so I compare against the earlier count rather than a fixed number. If no listener is subscribed, the field is probably null, but the pause menu presumably keeps some alive.